On Android, lists using the custom list view renderer show up empty: rows, headers and selection stop working because the renderer throws away the Forms list control and puts an unconfigured plain ListView in its place. Lists should render and behave like the standard Forms ListView, with only the header dividers turned off.

Right now MBListViewRenderer derives from the generic ViewRenderer<ListView, View>. Whenever a new element is attached, OnElementChanged builds a bare Android.Widget.ListView from localContext, hands it to SetNativeControl, and then calls DisableHeaderDividers. Nothing ever sets an adapter on that control or wires it to the element's ItemsSource, templates or selection. That is why the list is empty. Keeping the current base class would mean rebuilding the adapter and all the item plumbing by hand, and that is exactly the work the stock renderer already does.

So I'll derive from Xamarin.Forms.Platform.Android.ListViewRenderer and stop creating the native control. The base OnElementChanged builds the control and its adapter. After that call, Control is non-null, so DisableHeaderDividers can run against the real list, and the comment needs to say that. The renderer export attribute and the constructor taking Context probably still fit the new base, but they need a check. A test should confirm that items render and that header dividers are gone.